The ExplorerBar's public event for floating-mode toggles is misspelled as `FloatingModeCnaged`. Anyone subscribing to it has to type the typo, and it reads like a mistake in the API. The event, and the handler that reacts to it, should be spelled "Changed".

ExplorerBar declares `public event EventHandler FloatingModeCnaged`. It raises it after flipping `Config.Instance.SidebarOption.FloatingMode`, so listeners already see the new value. The behaviour is fine. Only the name is wrong. Renaming the event to `FloatingModeChanged` breaks every subscriber at compile time. That is useful: the compiler will list each site that needs the new name. I know of one subscription in the form that hosts the explorer bar. It wires the event to `OnFloatingModeCnaged`, and I will rename that handler to `OnFloatingModeChanged` so the pair matches. That handler sends the main panel back or brings it forward depending on the mode.

I am not keeping the old name as an obsolete alias. Two event names for the same thing invites confusion. A full rename is simpler. I still need to search the rest of the project, including any designer or reflection-based wiring, for the old spelling. The null check before raising and the order of config flip then raise stay as they are. A test only needs to confirm that toggling raises `FloatingModeChanged` once, with the config already flipped.